Setting a property value sometimes silently does nothing. If the new value formats to the same text in the event log as the old one, for example when it differs beyond the shown precision, the change is dropped. Such changes should always be saved, even when nothing new gets logged.

In the event-log wrapper, the code computes canLogPropertyValue from oldValue ?? newValue and compares the formatted parts oldValuePart and newValuePart. When the value is loggable and both texts are equal, it returns early. That skips the record, and it also skips changingAction. The existing comment says so outright: a change that differs only beyond the formatted precision, or in a field that isn't shown, is never applied. That ties persistence to how the log renders values, which is wrong. A length converted into its unit can format identically for 5 and 6 and then never be saved.

The fix is to call changingAction(valueOwner, propertyQualifier, newValue, newMeasureUnit) inside that branch before returning. Nothing is recorded, because an entry whose old and new text are the same tells a reader nothing. I also need to rewrite the comment. The path where neither value can be logged stays as the comment above it already describes. A server test should set a double property with a measure unit to 5 and then to 6, where both log as the same text, and assert that reading the property back gives 6.